For the UCS Windows Watcher version 01060100 with the +6 item layout, the usage fields written back into BSTRX are stale. They simply repeat whatever values were already held. Those usage figures should instead be derived from the measured free space and capacity, so that the reported usage matches the free-space readings.

When BSTRX.Items.Length equals BaseItemCount + 6 and the watcher is UCSWindowsWatcher version "01060100", the branch writes m_UsageSpaceBytes_Total, _Min and _Max into slots BaseItemCount + 1 to + 3 without computing them. The comment above the branch says so outright: the usage fields are written back unchanged. For this watcher the usage values probably never get filled from the free-space data, so the output is wrong. I will compute them from m_CapacityBytes and the free-space fields right before the writes. Total becomes capacity times m_WatchMinutes minus m_FreeSpaceBytes_Total, which treats Total as an accumulated sum over the watch minutes. Min comes from capacity minus free-space Max, and Max comes from capacity minus free-space Min. The swap matters, because the least usage happens when free space is at its largest. I also need to update the comment.

The free-space fields are still not written in this branch. I should check whether m_WatchMinutes and m_CapacityBytes are already populated at this point, and watch for overflow in the multiplication. A test should feed known capacity, minutes and free-space values and assert the three strings in BSTRX, with particular attention to the min/max inversion.